The capture self-test no longer builds against the current subtitle-session and Thai-text helpers. It still calls them by names and parameters that are gone. It needs to compile again and keep its behaviour: it checks that the overlay's Thai subtitle never shows up in the captured text.

The self-test builds a GameSubtitleSession with a named argument, suppressSubtitleInJournal: true. The leak check decides whether a translated line is Thai with ThaiGlyphs.Matches. Both probably no longer match what the project exposes, and the capture-target loading and request setup nearby are being updated for the same reason. I pass verboseLogs: false instead, since the intent was to keep the session quiet. I still need to confirm that quiet logging is what the old flag meant, rather than inverting it. For the Thai test I use ThaiTextBreaks.ContainsThai. That makes the check "any Thai character": mixed Thai and Latin text counts as Thai and takes the probeText branch. A run of the self-test should still report PASS for overlay-not-in-capture when the overlay is excluded, and FAIL when Thai text leaks into the capture.